The ADPCM decoder classes declare their capabilities and sample formats with opaque or lowercase enum member names, such as GeneralCaps.U1, ThreadingCaps.U0 and SampleFormats.s16/s16p. These names say nothing about what they mean and break naming conventions. The declarations should use clear, conventionally named members so that reading a decoder's metadata is self-explanatory.

Each decoder, adpcm_zork among them, hardcodes its metadata as constants passed to the AudioDecoderBase constructor. Today that means GeneralCaps.U1, ThreadingCaps.U0 and a SampleFormats array such as s16. U1 and U0 are unclear names that a reader cannot interpret. The lowercase s16 and s16p clash with the PascalCase used elsewhere in C#. I am using GeneralCaps.DR1 for the general caps, probably meaning direct rendering. I am using ThreadingCaps.None, since these decoders declare no threading support. The formats become S16 and S16P. The values these decoders advertise should stay the same, and only the names change.

This is a rename across the enums, so every decoder that references the old members has to be updated in the same pass, and not only the files in this group. Otherwise the build fails. The enum definitions themselves still need a look. I need to confirm that DR1 and None map to the same underlying values U1 and U0 held, so that no flag checks change behaviour. A test could build each decoder and assert that its reported caps and sample formats match what it reported before.